The mission setup that shows the "Objectives:" briefing about Command Centers, Power Transmitter Modules and the three remote Outposts has a problem in how it builds its trigger results. One local variable holds the objectives message panel, and the same variable is later reused for the "Wave 1:" wave info display. The two are different result types, so this probably fails to build, or at least the wave-specific settings cannot be set through that variable. I want the mission to build and both results configured as intended, with no change to what the player sees.

In this part of the mission setup, `tempTriggerScreen` is declared as a `TriggerResultDisplayMessagePanel`. It is set up as the "Objectives:" panel: the "Next" button, scale 1.15, font size 0.9, font type 2, infinite time and a pale yellow text colour. It is then added to `tempTrigger.results`. A little further on, after the pause result, the same variable is assigned a `new TriggerResultDisplayWaveInfo()` for the "Wave 1:" display. Its static type is still the message panel. If the wave info type does not derive from the message panel, that assignment will not compile. If it does derive, any wave-only members set later through the variable still will not resolve. The subclasses alongside, such as the enemy-count display, rely on wave members like `maxEscapesAllowed` and `textPanelID`, so this mix-up probably matters.

I could cast at each use, or keep one variable with a base type and downcast. Both are noisy and hide the intent. The clearest fix is to give each result its own variable with its own type. I will rename the first one to `tempTriggerMessagePanel`, since that says what it is. Then I will declare `tempTriggerScreen` fresh as a `TriggerResultDisplayWaveInfo` at the point where the wave display is created. Every setting on the objectives panel stays the same, including the message text, timings and colour. Only the name changes, so runtime behaviour should not change.

The edge case is the rest of the method. Once `tempTriggerScreen` is typed as wave info, any later line that assigns a plain message panel to it would stop compiling. I still need to check every later use of that name in this method. A second declaration with the same name in the same scope would also clash. Any later message panels should either get their own variables or reuse `tempTriggerMessagePanel`.

A test should confirm that the mission script builds. Its trigger list should keep the objectives message panel with the same title, text and settings, added to the first trigger's results. The wave info result titled "Wave 1:" should come after the pause result and be a `TriggerResultDisplayWaveInfo`.